When a clerk lists trailer attachments with templates hidden, the other filter fields are ignored. Today, passing ShowTemplates = false returns every non-template attachment, even if a DisplayName or SchemaName filter is also set. Hiding templates should narrow the existing filter, not replace it, so that a filtered name without templates returns only the matching non-template attachments. This needs a test so the combination does not silently break again.

The trailer attachment filter-to-selector conversion checks ShowTemplates first. When it is explicitly false, it adds the isTemplate = false node and then returns right away. Because of that early return, every later field, starting with SchemaName, never contributes to the selector, and neither does the passed selector. The comment above it even describes this as intended. That is the bug: a caller asking for "this name, no templates" gets all non-templates. The fix is to drop the early return so the non-template node is added alongside the other nodes, and to reword the comment to say false adds the filter while null or true leaves templates in. I keep the HasValue check as it is, so null still behaves like true.

To pin this down, I'm adding a test to Clerk2AreaTests. It works at the service level, not over HTTP, because the service and request types can be used directly. That needs a way to resolve ITrailerAttachmentService in a scope tied to anna's session, so AccessAreaTests gets a small Resolve helper. The test creates two attachments with different unique names through CreateAsync. It then asks GetAllAsync for one of those names with ShowTemplates = false and asserts that exactly that one display name comes back. Before the fix, the second attachment and any other non-templates would also appear. I also update the class summary to mention attachments.